When a saved car loads, its interior and dashboard colours are lost. Both values end up written into the body colour, so the interior falls back to its default. Loading should restore each of the three colours separately, so a saved car looks the way it was saved.

In Prefab_CarBody's GameMap_ObjectData_OnLoad, every non-empty colour key gets parsed with HexToColor and assigned to controller.body_color. That holds for body_color, interior_color and dashboard_color alike. The last non-empty key therefore overwrites the body colour, and the interior and dashboard fields never change. The fix is to assign interior_color and dashboard_color to their own fields on the controller. The existing guards stay as they are: a key must be present and non-empty, so an empty dashboard_color still leaves the default in place. After that, updateColor_nonPlayerCar(false) applies the result, as it does now.

The current test hides the bug. It sends only body_color and an empty dashboard_color, then checks that Interior still has body.interior_color, which is the default. I'll add interior_color "00FF00" to the loaded data and assert that Interior turns green. Door_R should still be red, which shows the interior value no longer overwrites the body. The empty dashboard entry still covers the skip path.